The test Session class spells out the config path, the folder joined with "brilevan.PeakStickers.cfg", twice: once where it reads the config and once where it writes changed settings back. The two copies could drift apart. The path should be stated in one place so that reading and writing always use the same file.

Today the Config property reads the file at Path.Combine(Folder, "brilevan.PeakStickers.cfg"). The settings-override step in the session setup writes the rewritten lines to a path it builds with the same literal, typed a second time. Nothing wrong happens yet. But if the file name is renamed in one spot and not the other, the session would read one file and write another, and settings overrides would quietly stop taking effect. I'll add a private ConfigFile property holding the combined path and use it for both the read and the write. A property fits better than a field because Folder is what it depends on, and a property also keeps the Config getter a one-liner. Behaviour does not change.

The command tool's help text has the same kind of repeated string, and pulling it into one constant there follows the same idea. For tests, the existing ones that override settings through ForStickers already show that the write lands in the file Config reads. No new test seems needed.